When a village's banner data is copied from one holder to another, several pieces of village state are lost. These include the village saga, crops, reinvestment and seed-budget settings, boss keys, the next feast, the court day, the social-migration marker, the last simulation time and the rally point. After the copy the village silently resets those features. All village state should carry over intact.

The copy routine walks three fixed key tables, Strings, Ints and Longs. For each key it reads the value with a sentinel default (NoString, NoInt, NoLong) and writes it to the target only when the value was really set. That keeps empty strings and zeros that were set on purpose, and it avoids writing keys that never existed. Newer village features store their data under keys that were never added to these tables, so the copy skips them. I add txcv_saga, txcv_crops, txcv_reinvest, txcv_seedbudget, txcv_bosskeys and txcv_feastnext to Strings, txcv_courtday and txcv_social_migrated to Ints, and txcv_simat to Longs.

The rally point is a Vector3 stored under VillageBanner.KeyRally, so it fits none of the three tables. It has no sentinel of its own either: a zero vector means "no rally" (VillageBanner.HasRally). I copy it on its own line and only when it is non-zero. Making a general Vec3 table for a single key would not be worth it. A test should round-trip a banner with every key set, including zeros on the int keys. It should also check that an unset rally stays absent on the target. It is probably worth checking whether other per-village keys exist elsewhere that are still missing from these tables.